In the popup page's field menu, checking whether a URL's scheme-and-host contains an encoded field name can report a match wrongly. An empty name always matches, and the cached name list can go stale after an expression menu item is updated or dropped. The check should reflect the current menu items.

The check that decides whether a schemaAndHost string contains a field token calls FirstOrDefault over EncodedFieldNames with schemaAndHost.Contains(item). Contains with an empty string is always true, so an empty entry in that list matches. Also, the caller then tests the result with string.IsNullOrEmpty. An empty match is reported as no match, but only after it has stopped the search, so a real match later in the list is hidden. I skip null or empty items inside the predicate. That way FirstOrDefault goes on to the real names. Filtering after the search would be too late.

The second issue is caching. _encodedFieldNames probably backs the EncodedFieldNames property lazily. When an expression's menu item is refreshed, or removed from a numeric-only menu, the cached names do not change. I reset _encodedFieldNames to null on both paths so the list is rebuilt. I should check that the property rebuilds when the field is null, and whether add paths need the same reset. Tests should cover an empty encoded name followed by a real one, and a renamed or removed expression no longer matching.